When the document form's OK runs a save, the busy window shows the table name and the title run together in its caption. It is oversized, it sits over the user's work, and it takes the focus. It should show the title as its caption and the table name as text inside. It should stay small and out of the way in a corner, leave the user's window active, and be gone once the work ends.

Today InfoOkno.Info puts the title and the text together into one caption and just calls Show(). The window keeps its default border and size. It opens wherever the framework puts it and takes activation away from the MDI child the user was in. The job then runs without the message loop, so the window may not even paint. I want the caption to be only the title and the text to go into a FixedText named "TEXT" inside. The window should be a small fixed tool window, kept on top and out of the taskbar, and placed at the bottom right of the working area, away from the top-left corner where the child windows open. I'll remember Form.ActiveForm before Show() and activate it again afterwards. I'll skip that when it's the window itself or already disposed. Then a DoEvents call lets the window paint.

The test opens the shell so the windows have a real MDI parent. It clears DATUM and presses OK, then checks seven things. The message about the missing sending date still appears, and the date field still reads 01.03.2026. G.oHodinyOkno has caption "OK" and the text "doklady", and is hidden afterwards. It is smaller than the form, under half its height, and the form is still the active MDI child.